The collection-changed dispatch loop uses Hungarian-style, misleading local names. objSafeObservableCollection actually holds any DispatcherObject listener, and objNotifySynchronization holds any ISynchronizeInvoke target. This makes the marshalling logic harder to read and review than it should be. The names should say what the variables are, matching the tidy-up happening across the model project, with no change in behaviour.

For each handler in the invocation list, the loop casts handler.Target to DispatcherObject and to ISynchronizeInvoke. If the target is a DispatcherObject whose Dispatcher is non-null and fails CheckAccess, it queues the handler with BeginInvoke at DataBind priority. The queued handler gets a Reset argument rather than the original e, because by the time it runs the collection may have changed again. Otherwise, if the target is an ISynchronizeInvoke that reports InvokeRequired, it does the same through its BeginInvoke, also with Reset. The names obscure this. objSafeObservableCollection implies the target is the collection itself, when it is really whatever object owns the listener. objNotifySynchronization doesn't name its type at all. I'm renaming them to dispatcherObject, synchronizeInvoke and dispatcher, after their types.

This is purely a rename. The casts, the null and CheckAccess checks, the else-if ordering (a DispatcherObject target never falls through to the ISynchronizeInvoke branch), the Reset semantics, the priority and the continue statements all stay exactly as they are. I'm deliberately not touching the logic, such as reconsidering Reset versus forwarding e, so the change stays reviewable. Nothing outside this method references these locals. Existing tests for cross-thread notification, checking that an off-thread WPF listener receives Reset and that an on-thread listener gets the original args, should pass unchanged.